The test that checks the app runs a single read loop, paced at 100 ms, exists in two copies. One test class has it as a private helper, and another test writes the same sleep, count and range check out inline with a regex. The two can drift apart. Every test that needs the check should use one shared helper that all test classes can reach.

In this test class, AssertOneReadLoop is private. It sleeps 500 ms, counts how many times the request string appears in the log by splitting on it, sleeps 2000 ms, then asserts that the new occurrences fall between 1 and 25. The RPM test in another class repeats the same logic inline for "-> 010C", but it counts with Regex.Matches instead of splitting. That is the same idea with a second implementation. A private helper here cannot be reached from the other class, and that is probably why the logic was copied. I'm moving the helper onto AppSession as a public static. Every such test already works with AppSession, so it is the natural shared place, and a base class or a separate utility type would only add structure for one method. Since the request strings such as "-> 010C" contain no regex metacharacters, counting by split gives the same delta as the regex did. AppSession's file may not import System.Threading, so I'll use the fully qualified Thread.Sleep there.

After the move, the two callers in this class call AppSession.AssertOneReadLoop with "-> atrv" and "-> 0115", and the inline block in the RPM test becomes a single call with "-> 010C". Nothing about the timing or bounds changes. The existing tests should still pass unchanged and are themselves the check on the shared helper.